Several small private helpers in the mitigation screen assign a value to a local variable and then return that local on the very next line. Examples are ReturnChkData, SendEmail and the GetEmailItem overload that takes a WorkAuthEmail. The same pattern shows up in other parts of the app, such as the default moisture meter lookup in options. These temporaries add noise and trip the style analyzer. The helpers should return their values directly. Every result must stay exactly the same, and callers must not notice any difference.

Each of these helpers does a single thing. ReturnChkData splits the input on '|' and stores the array in a local. SendEmail calls PADDataManager.DataUtil.DownLoadDataUtil.UploadWorkAuthorization with Loss.GlobalId and the email fields, then keeps the ReturnMessage<bool>. The WorkAuthEmail overload of GetEmailItem builds a WOEmailItem with an object initializer. Each stores its result in a variable used only once and returns it straight away. The local has no name worth keeping, there is no breakpoint-friendly logic, and nothing else reads it. So inlining the expression into the return is a pure readability cleanup of the kind analyzers flag as "unnecessary assignment before return."

I only inline, and leave the surrounding design alone. I could fold ReturnChkData into its callers, or merge the two GetEmailItem overloads, but either would widen the change and touch call sites. What I want here is a mechanical, behavior-preserving edit. The inlined forms keep the same evaluation order, the same arguments and the same initializer contents, so null handling stays the same: a null str still throws from Split, and any exception from UploadWorkAuthorization still propagates. I leave the second GetEmailItem overload as it is in this file.

The same pattern gets fixed elsewhere, including the default MoistureMeter lookup in options. Other occurrences across the project probably need a sweep as well. No new tests are needed, but the existing ones around email sending and checkbox parsing should still pass. A test on ReturnChkData splitting should pin the exact array it returns.